In the item-drop component, the field `_dataName` holds the last data name the client processed. Its underscore prefix reads like a backing field for the `DataName` property, which actually returns `dataName`. The field should get a name that says it tracks the previously seen name, so readers stop confusing the two.

On a client, the update in this component checks whether the synced `dataName` is non-empty and differs from `_dataName`. If so, it calls `SetupModel()` when no `dropModel` exists yet, and then copies `dataName` into `_dataName`. The behaviour is correct; the problem is the name. The class also exposes `DataName`, which returns `dataName`, so `_dataName` looks like a third spelling of the same value rather than a memory of the last one seen. I am renaming it to `lastDataName` and updating the explanatory comment to match. I am not touching the property or the condition.

The field is protected, so subclasses could refer to it. I need to search the project for any derived class that uses `_dataName` and update it as well. Nothing changes at runtime, so there is no new test to write. The existing behaviour still holds: an empty name never builds a model, and a name seen again does not rebuild one. The same tidy-up pass covers other misleading local and method names in other files.